The input script still checks game and GUI states by their old names: the menu game state, and the free-standing menu and panel "none" values. The state enums were renamed and regrouped, so these checks no longer compile or no longer match. The debug and alt-start key sequences must work again before play starts, and UI direction handling must be skipped while no menu or panel is open.

The input code has three state checks. Two of them gate the debug-mode and alt-start key counters on the manager's CurrentGameState being MENU. The third, in DirectionMovedForUI, returns early when both menuState and gamePanelState are NONE, and it uses bare MenuState and GamePanelState types. The state model is being reworked. Other scripts now compare against DelusionManager.GameState.PREGAME where MENU or INIT used to be, and against DelusionGUI.MenuState.inactive and DelusionGUI.GamePanelState.inactive. The GUI enums are nested in DelusionGUI. So this file has to follow: PREGAME for the two key sequences, and the nested inactive values for the UI early return.

I keep the logic the same and only retarget the names. The conditions stay equality checks and the early return still needs both states inactive. I'm not adding a compatibility alias for the old names, because every caller moves to the new values. One thing I still need to check is whether PREGAME covers exactly the moments the old MENU did. If it does not, the debug and alt-start sequences could be reachable at a different time. A test should confirm that the d-key and a-key sequences only advance their counters in PREGAME, and that directional UI input is ignored when no menu or panel is open.